When the model-criteria lookup returns a row where the model code or any of the four level columns is NULL, reading that row throws and the operation fails. A missing value should be treated as empty text so that the movement processing keeps working on incomplete data.

Right now the reader callback handed to critmodReader.Execute reads only the first row and pulls columns 0 through 4 into code_modele and niveau1 to niveau4 with GetString. GetString does not accept a DBNull. A NULL in any of those columns, which the database probably allows for the optional levels, throws instead of producing a value, so one incomplete criteria record aborts the whole read.

I'll check IsDBNull on each column before reading it and use an empty string when it is null. This stays local to the callback and leaves the rest of the code untouched. It also matches what a "no level" value most likely means further on, though I still need to confirm that the code after it treats "" and a missing value the same way. Wrapping each read in a try/catch would be noisier and would hide real type mismatches. Changing the SQL to COALESCE would also work, but it spreads the fix into the query text. A test should feed a row with NULLs in each of the five positions, including code_modele, and expect empty strings with no exception. It should also check that non-null values still come through unchanged.